The app finds its own folder through the assembly's CodeBase. That value is a code-base string, which may be in URI form, not a plain file path. Launching the TalleVia.exe updater from that folder is unreliable, and so are file checks there. Every place that needs the app folder should get a real file-system directory.

This form builds `path` from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)`. It does so twice: once as a field, and again as a local just before `Process.Start(path + "\\TalleVia.exe", "")`. CodeBase describes where the assembly was loaded from as a code base, and can probably come back with a `file:` prefix. Passing that through GetDirectoryName and appending a backslash name does not reliably give a path that Process.Start or File.Exists accept. `Assembly.Location` is the loaded file's own path, so its directory is what this code means by "the folder the program was started from." I am swapping CodeBase for Location rather than stripping a URI prefix by hand, because string surgery on the prefix is brittle.

The same expression appears across the View forms. That includes the startup cleanup of TortaraOLD.exe, the other "Nova verzija" updater launches, and two forms whose `path` field starts out empty. All of them should change together so every form resolves the same folder. A check should confirm that the resolved directory has no URI prefix and that TalleVia.exe is found and started from it.